This class has a few spots that are needlessly confusing to read. In the MSI summary reader, the variable holding the Subject property is called "title" and the one holding Title is called "subj". One section banner says "TOOLS+" where the other sections are numbered and named. Tidy these so the code says what it does, with no change in behaviour.

The MSI summary lookup reads property 3 (PID_SUBJECT) into a variable named title and property 2 (PID_TITLE) into one named subj. It then returns title when that is non-empty and subj otherwise. So the behaviour already prefers Subject, as the comment says, but the names say the opposite. I'll swap the names so subject holds property 3 and title holds property 2. I'll keep the same preference and the same try/catch around each read, so a COM failure still leaves "" and the outer catch still returns "". I'll also put the subject read first so the order matches the "Subject is preferred" comment. Behaviour stays identical, which is the point. A test, if one exists, should check that a package with both properties set returns the subject, and that an empty subject falls back to the title.

While I'm in this file, the pnputil wrapper puts the Run result in a local only to return it. I'll return the call directly. The "TOOLS+" banner over the crash-dump and hibernation helpers becomes "8. Crash dumps, hibernation type". I should check the numbering against the earlier banners so 8 really is the next number.